Several shared constants, helpers and locals carry misspelled or cryptic names, such as TextFontFam, TextFontAtts, TextTxtAlgn, ButtonThicknes, NavCornerRadious and GenertateMainScrollView. This makes the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this WText element class, the defaults for FontFamily, FontAttributes and TextAlignment come from the global constants TextFontFam, TextFontAtts and TextTxtAlgn. These are the names I am renaming in the constants class to TextFontFamily, TextFontAttributes and TextHorizontalAlignment. The values stay the same: the platform's default font family, FontAttributes.None and TextAlignment.Center. So WText only has to point at the new names. I pick TextHorizontalAlignment over something like TextAlignment because a static named TextAlignment would be easy to confuse with the enum type inside the constants class.

The rename reaches past this file. WButton reads ButtonThicknes, the dots helper reads Dots_Marging, and the page helper reads ExitButtonMarging and calls GenertateMainScrollView. The carousel page uses DotsGrindIndex and a hard-coded Children[0]. Every reference has to move in the same step or the build breaks. A search for the old identifiers should come back empty. A test can check that a fresh WText still defaults to the platform font family, no font attributes and centred alignment.